The settings constants for the main window position file and its X/Y line prefixes have cryptic names (windowLxyWhTxtFile, StartLxy, StartTxy). They are hard to read and don't say what they hold. Give them clear, descriptive names, keeping the file path and the saved format unchanged.

The main form saves its bounds by overwriting a file under the application path. It writes four prefixed lines for X, Y, width and height. The file path comes from Settings.windowLxyWhTxtFile, and the X and Y prefixes come from StartLxy and StartTxy. The width and height prefixes are already named StartWidth and StartHeight, so the position names stand out as unclear. I am renaming them to windowPositionFile, StartX and StartY so they match their siblings. Their values stay the same: "\\settings\\fmp.ini", "MainPosX=" and "MainPosY=". Existing saved files therefore still load.

This is a rename only, so every reference has to move together. That covers the writer here, the File.Exists check in the constructor and the ReadAllLines call in GetSizeAndPosition. A project-wide search should confirm that nothing else uses the old names. Behaviour should not change. A round-trip test that saves bounds and then reads them back as x, y, width and height would pin that down.